The document-print forms call the shared cost helpers as if they were global: the two-digit area-code formatter, the disposal, expense-ratio, image-up, site-management and general-management calculations, and the rounding function TC. Nothing at a call site says where a helper comes from, and they sit next to the form's own methods such as ReplaceToWork. The helpers are being gathered into one common document-print type. Every call in the print forms should name that owner so the forms still build after the move, and every printed amount must stay exactly the same.

Today this form's estimate routine builds many dictionaries keyed "00" through "10". It fills them in loops that call ChangeStrings, CulcCommonTempExDisposal, CalcDisposalCosts, CalcExpenseRatio, CalcImageUpCostsTargetAmount, Genbakanritaisyogaku, CalcGeneralManagementCostAmount and IPankanrihikeisan without any qualifier. It also computes 消費税 with a bare TC call. Those names resolve only because they are reachable as if they were global, probably through a module that the project sees implicitly.

The shared helpers are moving onto Shared members of the partial class CommonDocumentPrint, which also carries the progress bars and the Excel window checks. A class's Shared members are not promoted into scope the way a module's members are. Every unqualified call would stop resolving and the forms would not compile. So each call needs to name CommonDocumentPrint. TC needs the same treatment, written as OriginalFunctions.TC. Whether the bare name would clash or simply fail to resolve once the import picture changes still needs a look, but qualifying it removes the question either way.

I could add an Imports for the class at the top of each form instead, since VB lets you import a type to reach its Shared members. I prefer explicit qualification at each call. The routine mixes the form's own methods, ReplaceToWork and GetTotalIpankanrihi, with the shared calculators. C0240Form already writes Me.ReplaceToWork, and the split is easier to read when the shared ones carry their owner's name. It also avoids any name clash if a form later defines a method of the same name. I leave the form-local calls untouched.

Behaviour must not move at all. The arguments, their order and the surrounding logic stay the same. The comments still hold: key lookups above 10 throw, zero-cost areas keep default entities, the "00" totals are sums of area results, and the tax loop runs from 0 to _workAreaCnt using the "00" ShohiZei rate. The non-short-circuiting And in the 現場環境改善費 condition stays as it is. The G9 base is still computed before CalcDisposalCosts, which receives it. OrderOrgan and WorkKubun are still set on the entity before that call, so the ordering the comments insist on is preserved.

The other print forms need the same treatment. C0240Form and the area-detail form call ChangeStrings, CulcCommonTempExDisposal and CalcDisposalCosts in the same way. Any remaining caller of these helpers in the project still needs to be found, most likely by building and fixing whatever no longer resolves. I also need to confirm that the common class's helpers are accessible from these forms and sit in a namespace the forms can reach. This form and the area-detail form live under Namespace Forms.

A test should pin the numbers rather than the structure. For a fixed set of input data with a few areas, one of them with zero direct cost, the per-area and "00" values must match what the form produces today. That covers 共通仮設費率分, 現場環境改善費, 純工事費, 現場管理費, 工事原価, 一般管理費, 消費税 and the contract total. It should include one case where OrderOrgan starts with 1, so the proportional share path runs. It should also include one with a single area, so the ElseIf "00" path runs. Equal output across all of these shows the helpers were moved, not changed.